Starting a new game drops the player outside the first level. A fresh save places the player around (30, 6.5, 216), but the Level0 and Level1 halls are built with their floor from z 0 to 120, so the player arrives nowhere near the tutorial. The halls and their contents need to sit where a new game actually arrives. Separately, generated levels come out different on every visit, so enemies and items recorded in a save no longer match what is rebuilt when the game is loaded. Each level should rebuild the same way every time.

Right now `Hall` lays the floor centred at (106, 0, 60) with size 188 by 120, so it covers z 0 to 120. The walls, both stairs and the doorways built by `Doorway` use that same band. Every placement in `Level0` and `Level1` is written in absolute world coordinates inside it: the pistol at (55, 1, 60), the dead guards and their cap and vest at z 40 and 80, Soldier#1 at (130, 6.5, 60), the two guards in Level1, the four Level1 items, and the `CameraPoints` origin at (38, 0, 60). The new-game path writes the player at about (30, 6.5, 216), so the player starts 156 units along z from the hall, which lies well outside it.

I could move the player's start to fit the hall. But the save format and `WritePlayer` already assume that start, and loading a save restores its stored position, so changing the player side touches more than this file. The better fix is to move the halls. Because every coordinate is hand-written, I'll add a single private constant `Z = 156` and add it to each z value. That keeps the layout readable as "60 along the hall" and not as bare numbers like 216, and it leaves one place to change if the arrival point ever moves. The size vectors stay as they are, since only positions shift. The loop values of -1.5 and 121.5 for the long walls and 27 and 93 for the end walls become offsets from Z. The doc comments that give coordinates, the arrival spot and the floor extent, should say Z + 60 and Z to Z + 120 so they still describe the code. The x layout is untouched, so `Gate(Doorway(80), ...)` and `Doorway(165)` need no change.

One thing to check is that nothing in the tutorial logic holds its own absolute z. `FirstItem`, `FirstKill` and `Gate` work through the objects they are handed, but the `CameraPoints` offsets are relative to its transform, so moving the transform is enough. I also need `End_Stairs` at (6, 0, Z + 60). The arrival position is derived from the stairs, so a test can compare the player against the stairs and not against a magic number.

The second problem is in the generated-level builder. It fills in `room.monster`, `room.enemy` and `DifficultyPercentage`, then calls `SortItems` and `Make_Room`, and the result depends on whatever random state happens to be current. A save records killed enemies and picked-up items, probably by name or index, so a different layout on reload breaks that match. I'll seed with the level number through `Engine.Seed(n)` just before `SortItems`, so that everything random in sorting and building follows from n. Seeding earlier would be undone by any draw in between, and seeding after would miss `SortItems`. A fixed seed per level means every level is still different from the others but identical on every visit.

A comment should explain why the seed is there, because without one it looks arbitrary. Other randomness that runs later, such as AI and combat, still draws from the seeded stream. That seems acceptable, though the tests that measure damage and fire timing should still be checked against it.

The tests should pin down the following. After New Game and Done, the scene is Level0 and the player stands at End_Stairs x + 32, 6.5, End_Stairs z. A save made in Level0 after picking up items and killing Soldier#1 should load back with the same `pickedUp` list. No loose `ITEM` should be left on the floor, and Soldier#1 should be absent, since that is only true if the level rebuilds identically.